In the isometric town UI class, the checks that treat a tapped farm plot, a trap with income, or a restoring defence building specially refer to the item-type enum on mIsoObjectExt by a name that clashes with that class's own ItemType member. The name no longer resolves cleanly, so the UI code should use the enum's new name. Tapping, harvesting, income timers and the restoring bar must work exactly as they do now.

cIsoUI compares item types against mIsoObjectExt's enum in three places. On tap, a Plot is harvested if grown, opens the revive dialog if wilted, and shows the income timer unless empty. A Trap shows the timer only when its income is above zero. When restoring, a Def object's shown defence is Defense times CurrentUpgradeLevel, so Defense 5 at level 3 shows 15. The same code reads isoObject.ItemType as an int, so mIsoObjectExt probably has both an int ItemType property and a nested enum called ItemType. C# does not allow a type member and a nested type to share a name, and casting one name to int while comparing with the other reads badly. The enum is renamed to ItemTypes alongside this, and I need to check that the other files follow. The int property stays as it is.

The fix here is only the three enum references: Plot, Trap and Def. The conditions, including income > 0 for traps and the three plot states, do not change. cIso has its own ItemType enum for market codes. That is a separate type, and I won't point these checks at it, because its values are catalog codes and may not match mIsoObjectExt's values. A test should confirm that tapping a grown plot harvests and returns, that a trap with zero income shows no timer, and that a defence building's restoring bar still shows defence times upgrade level.